In the Outlook add-in, when a protected message's content can't be loaded for its pickup ID and the user clicks "View In Web App", the browser opens the message log page instead of the message itself. The user wants to read the message in the web app, so this button should open the message view. The host-driven add-in test should cover this path.

The handler behind "View In Web App" has two branches. In the branch used when the message isn't viewable locally, it currently calls WebSiteIntegration.ShowMessageLog with _callbacks.GetPickupID(). The button's label promises the message, but users land on its log. The fix is to call WebSiteIntegration.ShowMessage with the same pickup ID. I'm assuming ShowMessage already exists next to ShowMessageLog and builds the /web/ViewMessage? URL; I need to check that before relying on it. I'm leaving the other branch alone.

For the test, I'm adding a second delivered message, "Lost", to the existing RunHost script. Its X-PritaTo-PickupID, <nosuch@127.0.0.1>, has no matching pickup, so the add-in should fall into the failing branch. The script selects item 2 and clicks "View In Web App" before the existing steps on item 1. Because that open happens first, opened.log gains a new first entry that must contain "/web/ViewMessage?". The chart.bin and "/web/Print?" entries each move down one index. The reported count stays at 3, which assumes the lost message doesn't trigger an extra report; I should confirm that. The test should pin down that the URL is ViewMessage, not the log page, and that the order of entries in opened.log holds.